Any signed-in user can currently save, delete, upload files or delete files through the BaoCaoBieuMauKTTV API, and the same holds for the write actions of the other data and user-management APIs. Only users in the Administrators or Super Users roles should be able to change data. Ordinary accounts should still be able to sign in and use the application, but their write calls should be refused.

In this controller, Save, Delete, Upload and DeleteFile each carry a bare [Authorize], which only checks that the caller is signed in. The fix is the same in every API controller, so I use the same form everywhere: [Authorize(Roles = "Administrators, Super Users")]. That covers Basin, River, Province, UserMan, RoleMan, Email send and the others. One case needs a closer look. The Construction delete action currently has no attribute at all, so it needs the restriction added, not just narrowed. I think a role check on the attribute is better than checks inside each service method, because it stops the request before any work happens and it keeps the policy visible where the route is declared.

The Roles value is a comma-separated list. The role names have to match the stored names exactly, including the space in "Super Users", so I should confirm them against the roles table. I am not changing the read actions. Tests should check three things for each write route: a signed-in user without either role gets 401, an Administrator succeeds, and a Super User succeeds.